The method that finds the open cash session for a POS's register no longer works now that the arqueo type on `ArqueoCaja` (`tTipoArqueo`) is stored as a plain integer. It should still return the ID and date of the opening when the register's latest arqueo is an opening, and null otherwise, so POS operations keep seeing the correct open or closed state.

Right now the method filters `Context.ArqueoCajaSet` to the POS's `IDCajaAcumula` register and keeps rows whose `tTipoArqueo` is `APERTURA_CAJA` or `VISTO`. It then takes the newest by `Fecha` and returns a tuple only if that row is an opening. Both places compare `tTipoArqueo` directly against `TipoArqueo` enum members. The entity property is probably becoming an `int`, maybe because the data mapping doesn't handle enum columns, so those comparisons no longer type-check. I could cast the column to the enum inside the query instead. But a cast on the column side of a LINQ-to-Entities expression is riskier to translate than a constant. So I cast the enum members to `int` and the store gets a simple integer comparison. The in-memory check on the projected `ultimoArqueo` gets the same cast to stay consistent.

The numeric values of `TipoArqueo` must match what is already persisted. Other code that reads or assigns `tTipoArqueo` probably needs the same adjustment and still needs a look. A test should cover three cases on one register: opening at 09:00 then partial close at 14:00 gives null, a lone opening gives its ID and date, and arqueos on another register are ignored.